The database test form does not find the SQLite database when it sits next to the program or in the directory of the configured database path. The file on disk is spelled "WinAlldataldatra.db3", with a lowercase "a" before "ldatra", but the form looks for a differently cased name. Where the name comparison is case-sensitive, the existence check fails, the SQLite connection is never tried, and the results keep their old text. Both SQLite checks should find the file under its real name and connect to it, so the test reports the real state of the database.

Today the form builds the file name "WinAlldatAldatra.db3", with a capital "A" in "Aldatra", in two blocks. The first block combines it with GetBaseDirectory. The other combines it with sDirectory, which comes from GetFileDirectory(sDbPath). Each block checks ExistFile on that path. Only if the check passes does it set tConnection.sDataSource, switch nDatabaseTypeIndex to DB_SQLITE, open a Database for "tblPatient" and run SqlDataSet. If the check fails, the comments say sSqliteNet keeps its earlier text and dfSqliteNet is not updated. A wrongly cased name therefore skips the whole test quietly and reports nothing.

The cause is the spelling of the literal. ExistFile probably compares the name case-sensitively here, or the program runs where the file system does. So I will spell the name as the file is actually called, "WinAlldataldatra.db3", in every place the form uses it. That covers the ExistFile call and sDataSource in both blocks, and the text written to dfSqliteNet and dfSqlitePath. The display text is lower-cased with ToLower, so the label looks the same either way. I still change it so that all three uses of the name in each block agree. I considered searching the directory for a case-insensitive match instead. That would add file-system scanning and hide naming mistakes rather than fix them. I also keep the literal inline rather than pulling it into one shared value, so the fix stays small. Copies of the name elsewhere in the project, such as installer scripts, config or other forms, still need a look. If they use the old casing, they should probably be corrected too.

Edge cases stay as they are. If the file is missing, both blocks still skip. The error log path is still set only inside the first block, and later blocks reuse tConnection. If the two directories are the same, both blocks test the same file, as the comment notes.

A test should place a file named exactly "WinAlldataldatra.db3" in the base directory and in the sDbPath directory. It should check that sDataSource points at it and that the result fields show "Ok" when the SELECT succeeds. It should also check that with no file present, the earlier text is left untouched.